In the method that forwards a SQL execution request to the remote channel, the local holding the input array is named vClsEmpresa, as if it held a company object. It is really the generic data array passed to EjecutarSQL. The misleading name appears in the normal path and in both retry paths, and it confuses anyone reading or maintaining this wrapper. Rename it so it describes what it holds, with no change in behavior.

Right now the method casts pDataIN to object[] and stores it in vClsEmpresa. It then calls g_Canal.EjecutarSQL with that array, copies vDataOUT into pDataOUT and returns the result. The CommunicationException and TimeoutException handlers call InicializaServer first and then repeat the same cast and call. The name probably came over from a company-related method nearby. Here the array is only the SQL payload, so the name misleads.

I'll rename it to vDataArr in all three blocks. That matches the existing vDataOUT naming and says plainly that it is the input array. I'm not folding the repeated retry code into a helper. That would be a structural change, and this should stay a pure rename. Each declaration sits in its own try or catch scope, so there is no clash and nothing else needs changing. Because behavior is unchanged, a test only needs to confirm that the method still passes the array through, fills pDataOUT, and returns EjecutarSQL's result on both the normal path and the retry paths.